The USB camera capture and face recognition code is unstable over time. Memory and GDI handles grow the longer the camera runs. The recognition step reads the shared snapshot while the capture thread can replace or clear it, so it can save the wrong frame or touch an image that is already gone. If opening the camera fails, the SDK is not shut down and the object's handle is never released. Any exception in the capture routine is swallowed without a trace. I want the camera to run for long sessions without leaking or crashing, with failures logged.

Right now the capture callback crops each detected face into a new `Mat` and assigns it to `MatImage`, or sets `MatImage` to null. The previous `Mat` is never disposed. `CameraRecog` checks `MatImage` for null and later reads `this.MatImage.Bitmap`. Between those two reads the capture thread can swap the field or null it, so the check protects nothing. Every frame also leaks more: `_MatX` after the resize, `MatShowImg`, the bitmaps taken from it, the bitmap that `AddTextToImg` returns, and the font, brushes and `StringFormat` that `AddTextToImg` creates. The saved `_ImageX` bitmap in recognition is also never disposed. At camera frame rates these add up quickly.

The fix I want is a clear owner for each snapshot. Recognition takes the current image out of `MatImage` with `Interlocked.Exchange(ref MatImage, null)` and works only on its local copy. After that, the capture thread can only put a new image in the field. Whenever it replaces or clears the field, it disposes what it gets back from its own exchange. So a snapshot belongs either to the field, where the capture side frees it, or to recognition, which frees it itself. A lock would also work, but the handoff is a single reference swap, and an exchange keeps the frame callback from waiting on a slow recognition step.

There are some edge cases. If recognition takes an image and then finds `m_judge` set, it must still dispose that image before returning. When the capture side is in the judging state, it disposes the region it just cut and also clears and disposes whatever is still in the field. In recognition, the `Mat` and its bitmap can be freed right after `Save`, because the rest of the work reloads the file with `Imread`. For the waiting overlay, I wrap the bitmap in `using` and dispose the bitmap that `AddTextToImg` returns. `MatShowImg` and `_MatX` get released on every path out of the function.

In the capture routine, `capTure.Unit()` currently runs only inside the branch where the camera opened. I am moving it after that block so the SDK is shut down even when opening fails. I am also freeing `handle` there, which is probably the GCHandle that keeps this object alive for the SDK callback. The empty catch will log through `LogWriter.WriteErrLog` like the rest of the code, so failures become visible. `_isClosed` is still set after the catch either way. Other parts of the project are being tightened in the same spirit, such as the V2 window's face rectangle lock and its image release. This file's changes should stay consistent with that, but they do not depend on it.

A test should run the USB camera with recognition active for many frames. It should check that the process's handle and memory use stay bounded, and that recognition never throws on a disposed `Mat`. It should also pin down that a failed open still unregisters the SDK and frees the handle, and that an exception in the capture routine ends up in the error log instead of vanishing.